The production input form's field declarations use type names from modules called AppGlobals, ItemMaster, DenkuData and InventoryDefs. The rest of the codebase, including the other partial files of this form and the inventory entry form, is moving to the shared FK01/FK02/FK07/FK13 modules and the FRM_COM01_001 base form. Until the declarations match, the form's partial files disagree about which types hold the numbering, staff, denku, product-type, unit, remark, item and warehouse data, and the form probably won't build. The fields should use the same shared types as the code that fills and reads them.

Right now the declaration block of ProductionInputForm types its fields against several module names. m_Saiban is AppGlobals.typSaiban. m_Tanto is ItemMaster.gtypTanto_Rec. The denku arrays m_DenkuPrdAll and m_Denku use DenkuData.gtypFK07Denku, and m_Hinsyu, m_Tani and m_Bikou use types from the same module. m_MeisaiInput_Hin and m_Kanseihin are ItemMaster.gtypHin_Rec, and m_MeisaiInput_Souko is InventoryDefs.gtypFK13SelData. The other partial files of this class already refer to FK01, FK02, FK07, FK13 and FKDef. For example, FK07.FK07_SetDenkuLst is passed m_DenkuPrdAll, and FK02.FK02_Search_Souko is called with m_Tanto.JIGYOU_CD. A field typed against the old module won't line up with those calls.

The fix is to retype each field to the module that the loaders and searches now use: FK01.typSaiban, FK02.gtypTanto_Rec and FK02.gtypHin_Rec, FK07's denku, hinsyu and tani records, and FK13.gtypFK13SelData. I keep the field names, the Japanese comments and the doc comments as they are. The arrays stay unbounded, so they remain Nothing until a loader fills them, and m_nInitDenkuIdx still only has meaning once m_Denku has entries. I could add Imports and drop the prefixes, but the sibling files keep explicit FK-prefixed names, and matching them keeps the partials consistent.

One detail needs a look. m_Bikou becomes FK07.RemarkRecord. The inventory entry form uses FK07.gtypFK07Bikou for its m_Bikou instead. I need to confirm that RemarkRecord exists in FK07 and is the type FK07_SetBikouLst, or whatever fills this array, expects. FK13Lot.LotSelection for m_MeisaiInput_LotNo stays unchanged, which also differs from the inventory form's SelectedLot, so it deserves the same check. Any remaining references to AppGlobals, ItemMaster, DenkuData or InventoryDefs elsewhere in the form probably need the same rename.

A test should confirm that the project compiles with all partials agreeing. On load, the denku, hinsyu, tani and bikou lists should fill without type-mismatch errors. Picking a warehouse, an item and a lot should populate the m_MeisaiInput_* fields, and m_Kanseihin.LOT_FL should still compare correctly against FKDef.genmLotFl.Lot.